The directory tree control mishandles two start-up cases. If the initial folder is the same as the root folder, it reports an error instead of selecting the root. If no root is given, the initial folder is not selected at all. Both are normal ways to open the control, so both should select the requested folder.

In the branch without a root, the constructor path calls SetSelectDirectory with m_szInitDirectory straight away. That probably fails because the tree has no nodes yet to walk. The fix is to call SetRoot first, which builds the マイコンピュータ tree, and then select into it. I prefer this to teaching SetSelectDirectory to build nodes itself, because SetRoot already does that work.

The second problem is in the matching loop. After it expands the drive or root node, it cuts the root prefix off szFullPath with Substring. When szFullPath is shorter than szRootDrive, for example when it is the root itself and perhaps differs only by a trailing separator, that call can throw and end up as an error. I will guard it so that it yields an empty remainder. The root node then stays selected.

Tests should check that a root equal to the initial folder gives an empty ErrorMessage and SelectedDirectoryFull equal to the root. They should also check that an empty root shows マイコンピュータ as the first node and selects the nested initial folder.